The parser interfaces have been reorganised into socket, socket-server and database-replay parsers. TimeServiceNL still wires its members to the old parser interface, so it no longer lines up with the three interfaces it declares and the project will not build. TimeServiceNL's members need to map onto the new interface members. Its behaviour must stay exactly as it is today: the same initialization messages, the same 10-second timeout on the socket paths, and the same fast-forward result for replays. Hosts that reach the parser only through these interfaces depend on that.

TimeServiceNL declares that it implements ISocketTSMessageParser, ISocketServerTSMessageParser and IDatabaseReplayTSMessageParser. Its members still point at IMessageParser, though. The SubmitBaseTimingMessage event implements IMessageParser.SubmitBaseTimingMessage, and ProcessStream implements IMessageParser.ProcessStream. Other members that the new interfaces expect are plain public members with no mapping: GetInitializationMessages and FastForwardToBeginningOfSession. The private Timeout property only satisfies ISocketServerTSMessageParser.Timeout. The sibling parsers are being moved the same way. GenericMultiloopProtocol maps Timeout and GetInitializationMessages to ISocketTSMessageParser, and FastForwardToBeginningOfSession to IDatabaseReplayTSMessageParser. So the gap here is wiring, not behaviour.

The least invasive fix is to change only the Implements clauses. The event moves to ISocketServerTSMessageParser.SubmitBaseTimingMessage. GetInitializationMessages gets an Implements for ISocketTSMessageParser, and FastForwardToBeginningOfSession gets one for IDatabaseReplayTSMessageParser. The existing Timeout property should satisfy both ISocketServerTSMessageParser.Timeout and ISocketTSMessageParser.Timeout in one clause, because both paths should report the same 10000. A second property would invite the two values to drift apart. ProcessStream loses its Implements clause and stays a public method, so any direct callers keep working. I still need to check that the socket entry point ISocketTSMessageParser now requires, ProcessSocketStream in the multiloop parser, is satisfied elsewhere in this class and that ProcessStream is still reachable from it. I would rather not rename ProcessStream blindly.

There are a few edge cases. GetInitializationMessages is Overridable, and adding Implements to an overridable method is fine: calls through the interface still dispatch to subclass overrides. This matters because the single-sector track has to go out before any timing so that sector "1" exists. FastForwardToBeginningOfSession keeps returning 0, so replay still starts at the first message. The Timeout property stays private, so it is reachable only through the interfaces, which matches how hosts use it.

A test should cast a TimeServiceNL instance to each interface. It should confirm that Timeout returns 10000 through both ISocketTSMessageParser and ISocketServerTSMessageParser. It should check that GetInitializationMessages through ISocketTSMessageParser returns the default single-sector track. It should check that FastForwardToBeginningOfSession through IDatabaseReplayTSMessageParser returns 0 for a non-empty list. Finally, a handler attached to SubmitBaseTimingMessage through ISocketServerTSMessageParser should receive the messages the class raises.